In the recorded-file listing loop, the local names used to build each file's key are unclear. `ts`, `ts1` and `strDateTime` don't show which is the start and which is the end. Rename them so the start/end pairing is obvious to future readers, with no change in behaviour.

When the query succeeds (`result == 0`), the loop turns `fileInfo.start_time` and `fileInfo.end_time`, seconds since the epoch, into `DateTime` values by adding a `TimeSpan` to `subTime`. It then builds `strKey` as the count followed by the two times formatted "yyyy-MM-dd HH:mm:ss". The end side is already called `endDateTime`, but the start side is `strDateTime`, which reads like a string. The two spans are `ts` and `ts1`, so nothing in the names pairs them with start and end.

I'm renaming them to `startSpan`, `startDateTime` and `endSpan` so they mirror `endDateTime`. I'm keeping the computation and key format exactly as they are, because consumers of `fileList` probably parse that key, and `count` stays the leading field. All of these are locals inside this block, so nothing outside it needs to change. A test should confirm that the key string stays identical for a known start and end time.